Several fabric and rebar behaviours need locking down with tests. For a bent fabric sheet whose longitudinal cut length is shortened, the major wire centerlines should follow only that cut length of the bend profile, not the whole profile. Setting a major layout as a fixed number of wires should reject a wire count that is too small, such as one, and name the offending argument. The major reinforcement area of a custom fabric type should be reported correctly. Rebar creation from curves should fail clearly for an unsuitable host or an empty curve list, without leaving a new shape behind.

The bent fabric test already sets BentFabricLongitudinalCutLength to 600 and reads that value back, but it checks nothing about geometry after that. The value of the cut length is in what the wires become, so I want GetWireCenterlines on the "Major" direction to return exactly MajorNumberOfWires curves, each 600 mm long. I round lengths to six places because curve lengths come back as doubles and small conversion errors should not fail the comparison.

For the layout setters, the test walks through the minor layout variants and checks the five resulting values. What it lacks is the invalid-input path. I add a call to SetMajorLayoutAsFixedNumber with number 1 and expect an ArgumentOutOfRangeException whose ParamName is "number". Checking the parameter name, not just the exception type, makes sure the guard is on the count and not on a spacing or length argument. Whether the setter already throws that way, or the check has to be added in the types code, still needs a look. The custom type test gets a plain cross-check on MajorReinforcementArea. The expected value is two 8 mm wires across 457.2 mm, which is two times pi times 8 squared over 4, divided by 457.2, rounded to nine places.

Alongside this, the rebar tests pin down CreateFromCurves failures: a View host gives ArgumentException with ParamName "host", and an empty curve list gives "curves". Those cases sit between LBar checks and the AllShapes enumeration. That placement probably guards against a failed call registering an extra shape.